The incoming-call popup cannot show the configured display items. It should list each enabled item, such as "No" and "分類", with its value from the call record, drawn with that item's width, font size, colour and boldness. The popup's width, font size, title font size and topmost state should also follow the user's settings, so the popup matches how each site has configured it.

Right now the popup only takes PopupShowTime, IsPlaySound, the colour and the item list from its creator. Window_Loaded paints the background, plays the sound and starts the close timer, but nothing gives the XAML a view of the items paired with their values. The values sit in NoftifyDataShow, and ReplaceOpenString already reads "No" as Value3 and "分類" as Value4, so I'll use that same mapping. I'll expose a read-only projection over NotifyItemList_ that carries ShowName, Width, FontSize and Color, turns IsBold into a FontWeight, and attaches the value. Any other item name gets an empty string. I'll materialise it with ToList so the bindings see a stable list. I also need a TitleFontSize property with a default of 18.

These properties raise no change notification and are set in the object initializer. So I'll set DataContext = this in Window_Loaded, after they are assigned, and not in the constructor. The creator must also pass Width, FontSize, TitleFontSize and Topmost from the settings. The XAML still needs an ItemsControl bound to ShowItems. A test should check that ShowItems keeps the order of NotifyItemList_, maps Value3 and Value4 correctly, and returns an empty value for unknown names.